The Sysmond integrator file imports namespaces it no longer uses: the ERP and Finansbank model namespaces and UblTr.Invoice. They add noise, suggest dependencies on other integrators that do not exist, and should go as part of the wider using-directive cleanup across the integrators and services.

The Sysmond integrator pulls in Entegrator_Core.Integrators.Erp.Model, Entegrator_Core.Integrators.Finansbank.Model and UblTr.Invoice next to its own Sysmond.Model, UblTr and UblTr.Common. As far as I can tell, none of those three supplies a type the file still refers to. The ERP and Finansbank imports are probably left over from copying code between integrators. They falsely suggest that Sysmond depends on other providers' models. The same pass is removing imports from the EDM integrator, whose code still refers to the EDMIrsaliyeService alias, and cleaning dead imports out of several service classes, so this file should match them.

I am only dropping directives. I am not turning them into aliases or fully qualified names, so behaviour cannot change. The real risk is a type that resolves only through one of these namespaces, or a name that is now unambiguous only by accident. UblTr.Invoice deserves the closest look, because UblTr and UblTr.Common stay. A clean build of the project is the check that matters. No runtime test should need to change.